The table comparers, such as the one for USR, say every two entities are equal, return 0 for every hash, and compare everything as 0. Sorting a TList by a column therefore does nothing, and dictionaries and sets lose entities. The comparers should compare, test equality and hash by the chosen column's value, each consistent with the others. PropertyChanged should also name the real property rather than the enum member.

ColumnComparison already resolves a column to a property: the column's database name from EntityHelper.GetColumnName, then the enum member's name, case ignored. ValueOf does this inline and Compare uses Comparer.Default on the two values. The comparers such as the USR one ignore all of this. Their Equals returns true, GetHashCode returns 0 and Compare returns 0, so sorting by WhichComparison is a no-op and hashing collapses every entity into one bucket. I'll point the comparers at ColumnComparison. That needs an Equal beside Compare, using object.Equals so two nulls are equal, and a Hash that gives 0 for null and the value's GetHashCode otherwise. Equal and Hash read the same value, so equal entities hash alike.

I'll also pull the property lookup out into a public PropertyOf(Type, Enum). The entity base can then reuse it. OnPropertyChanged(Enum) should raise the property's real name rather than column.ToString(), falling back to the member name when no property matches. The new column-changed plumbing also has to map a property name back to its column. The comparers of the other tables probably need the same one-line edits. A test should set a text column on each table's entity and check that sorting a TList by that column orders it. It should also check that an edit raises PropertyChanged and ColumnChanged.